When a route is shown, its geofences should come out as their own list, taken from the loaded geofence tree. The list must follow the route's order, hold copies rather than the tree's own nodes, and be numbered from zero. Today nothing in this module builds such a list.

The module already keeps the geofence tree, geoFencesTree, whose DataSource holds ElementTreeListNode items. It also has CloneGeoFenceNode, which copies a node and gives it an id. A route stores its geofences as a sequence of GUIDs. What is missing is a way to turn those GUIDs into nodes in route order. The tree's own nodes must not be reused, because another list would then change or re-number them.

I will walk the GUIDs in order, find the match in the tree's DataSource by GUID, and clone it with result.Count as the id, so the ids run from zero with no gaps. A GUID that has no node is skipped and leaves no hole. If the DataSource is null or is not a List, the result is empty. A GUID that repeats gives two separate clones. The linear FirstOrDefault lookup is probably fine for route-sized inputs. SetNamesAndNumbers and SetImageIndexes become extension methods, so callers can probably run them on the resulting list, but the callers still need a look. A test should pin down four things: the order, ids from zero on a missing GUID, copies that are not the tree's own instances, and an empty result when the tree has no data.